On an options page, "Restore defaults" resets every application setting instead of only that page's own. Restoring the distance units and coordinate format on one page also wipes values saved on other option pages. Restoring defaults should affect only the settings the page owns.

Right now RestoreDefaultOptionSettings calls Properties.Settings.Default.Reset(). The comment above it already says this affects every setting in Properties.Settings.Default, not just units and coordinate format. So users lose unrelated choices, such as the warning checkboxes and joystick settings. The same pattern is in the other option pages, so I fix all of them together. Each page assigns its own properties from the DefaultValue in Properties[...] and then calls Save(). Units and coordinate format are strings, so a cast is enough. Booleans, numbers and Guid need Convert or parsing, with invariant culture for the numeric values.

I keep the existing LoadOptionSettings call so the child controls show the defaults right away. A test should set this page's values and one value from another page, then restore defaults. It should check that only this page's settings return to their defaults and that the other value survives, including after reloading the saved settings.